A new player's first-run tutorial stops working after its first step. The first guide tip appears on the stadium, but no marker points to the way into the season, because the stadium screen has no game button. The player has to close the tip, and the rest of the guided steps never run. The tutorial should lead a new player from the stadium into the season and into a first match, with each step ending on the player's own tap. A later start should remember which steps are done and not show them again.

Today NewUser's first step looks on StadiumScreen for a view named "gameButton". That stadium has no such button, so the lookup returns null, no marker is centred, and the indicator is only added to the front when it exists. What is left is a bare tip. The current test matches this. It waits for TXT_GUIDE_1, dismisses it with Btn_Close, and checks only that the tip is gone and that fte starts with "2,3," after a restart. So it records the broken path rather than a walkthrough. From the stadium, the real way into the season is the League button on the navigation bar, which is probably getNavBar2's "Button3". I'll point the first marker there and always add the indicator, so the step ends on the player's own tap of League.

Moving to the season screen passes through the world map. That probably wipes the over layer, and with it the tutorial screen. In the ENTER_SEASON step, if the tutorial screen has no parent, I'll enter it again with base.enter before drawing the second marker on the season's gameButton. I could instead re-add it from wherever the map clears the layer, but checking for a missing parent keeps the fix inside the tutorial.

The test needs to walk the whole path. After creating the team, it waits for TXT_GUIDE_1 and for the Mark_Glow marker, then taps League. It taps quickstart and waits for the marker again, then checks that Play is on screen. The match is random, so I'll seed UnityEngine.Random before tapping Play to keep the screens it reaches repeatable. In the match, the action-tag guide (TXT_GUIDE_23) ends when a tag is tapped. Which tags show is not fixed, so a small helper taps the first one it finds out of PASS, SHOOT, SHOOT THREE, HOLD, DEFEND, STEAL and BLOCK, and fails with the screen text if none is present. The time-bar guide (TXT_GUIDE_13) and the team-on-court guide (TXT_GUIDE_6) end on a tap anywhere, and they need longer waits.

Finally, the test should pin down the exact pending-step list, both on the server and in game.user.fte after restarting from the same data directory: "2,3,4,5,6,7,8,9,10,14,15,16,19,20,21,22". This proves that only the steps walked through are marked done. It also proves the restart resumes after them and does not show TXT_GUIDE_1 again.